The canteen menu screen (CtrlDietory) cannot be built or opened right now, so the week menu, purchase plan, template supplements, intake items and gather schedules cannot be used or tested. It needs to compile cleanly and open from the menu so these workflows can be exercised.

The screen's main file imports a long list of namespaces, including Fenroza.Core.Complex, Fenroza.Community.Complex, PinyinLib, the statistics namespaces, DevExpress.XtraPivotGrid, XtraCharts.Native, Utils.Menu, CustomPaint and the Fenroza.Common ones. The screen code probably uses none of them. Some probably do not resolve against what this project references, and the rest only add noise or risk ambiguous type names. I prefer trimming the imports to the ones the file still needs over pulling those assemblies into the project. The ones that stay are System.Data, CompilerServices, Windows.Forms, XtraTreeList and its Nodes, XtraEditors, XtraCharts, XtraPrinting and Fenroza.Core.Win.

Trimming imports is not enough on its own. The screen still refers to controls and helper methods that no file declares. So I am adding a designer partial for cbCanteen, gcPrice, lkMeal, listBox and the tab pages, and another partial for the handlers such as cbCanteen_EditValueChanged, LoadLists and NewWeekMenu. Once it builds, a test should open screen "00211" and pick a canteen. It should then add dishes through btnAdd_Click and check that the rows land in gcPrice, and also cover saving, searching and deleting a week menu.